The SpreadSheet Input Example, opened from File > SpreadSheet Input Example..., offers no context menu on its grid. Users cannot insert or delete rows or use copy, cut and paste there. The example should show these working operations so that it demonstrates what the spreadsheet input supports.

Right now MessageInput sets up the spreadsheet form through info.SpreadInput.SetupSpreadSheetInputForm and does nothing more. So the example dialog gets no context menu entries for row or clipboard operations. I want to turn the menu on only when ShowExample is true, and leave other uses of MessageInput as they are. Inside that branch I build a SpreadSheetInput.ContextMenuItemsStruct, call Initialize, set MenuEnabled, and make visible only the items that have handlers. Those are the three insert-row variants, delete rows, copy, cut, paste and paste-insert. Then I pass the struct to UpdateContextMenuItems_Invoke. I show items one by one instead of enabling everything because exposing entries with no handler would give dead menu items.

Inserting rows needs templates. The example's edit array now defines EditText and EditTextWithEqual headings, selections and descriptions: a locked heading, an editable cell and a locked description. I still need to check that the insert handlers really use these templates. Tests should open the example, then check that inserting and deleting rows changes the edit grid as expected and that copy/paste moves cell text.